The week view no longer needs to track whether a week is approved, final or who approved it. That approbation state should go away from the tree and the week commands. The tests should still check that the tree finds a machine's weeks from its dates, and that only days with statistics show events with the right distances.

Today `OpenWeek_TheTreeFindsTheStoredWeekAndTheDayItsEvents` does more than build the week. After deriving the single week from the machine's dates with `LogWeek.FromDate`, it computes a week number with `LogWeek.GetWeekNumberFromDate`. It then stores a `DbWeek` marked `Approved` by "Boss" through `Database.UpdateDbWeek`, and asserts that `QueryDbWeeks` finds it under that machine, year and number. `MainViewTests` also checks that `DbWeekViewModel` writes `Approbation` and `ApprovedBy` through to the week and raises `PropertyChanged` for both. With week approbation leaving the week view, those assertions pin behaviour we no longer want. They also probably reference `DbWeek`, `DbWeekViewModel` and the stored-week queries, which may be going away, so each one needs a look before I remove it.

I'll drop the stored-week part of the open-week test and rename it so it no longer claims a stored week. I'll keep the check that the machine's dates yield exactly one distinct week, then the `DataViewModel.Refresh` checks: only the day with statistics is found, and its event's distance sums the lines inside it. I'll delete the view-model test and its now-unused `System.ComponentModel` import, and narrow that class's summary to the merge-attribute logic it still covers. The merge tests stay unchanged.